Two battle behaviours are broken. After a hit stop freezes a role's animation, its animator stays at speed 0, so the role never moves again. Clearing a stun on a role that has no stun effect object fails instead of being ignored. Separately, an actor never tracks which animator state it is in, so restarting the current state cannot work. Fix all three so combat flows normally.

Today startBlowFeeling sets the animator speed to 0. Nothing in the fixed update ever calls BlowFeeling, so the timer that should restore speed never runs and the role stays frozen. The fix is to call BlowFeeling each fixed update, right after FixUpdateFSM and myFixUpdate. That keeps hit stop on physics time instead of frame time. delVertigoEffect calls Destroy on vertigoEffect.gameObject without checking for null, so clearing a stun that never spawned its art, or clearing it twice, throws. An early return when vertigoEffect is null makes the call harmless.

In the actor, stateDic is declared but never created or filled, and Update is empty, so curState never follows the animator. I will create the dictionary where it is declared and call initStateDic in Awake, after the animator is fetched, so it exists before any lookup. Update will call UpdateCurState. I still need to check how initStateDic and UpdateCurState handle states that are not in the dictionary. Tests should pin three things: speed goes to 0 and then back to 1 within a bounded number of steps, deleting a missing stun effect does not throw, and an actor reports idle, with normalizedTime advancing and then going back to 0 when changeAnimatorState(idle) is called.